Several UI tests copy the same timer loop that closes message boxes and answers a dialog, differing only in which form they fill in and click through. The shared test helper should also let a test answer its own dialogs, so each test keeps only the form-specific steps.

Today CloseMessageBoxes starts a 200 ms timer. On each tick it walks Application.OpenForms and closes the first form whose type name contains "MessageBox", appending its title. It then runs the action and returns the joined titles. It cannot respond to any other dialog. So CustomAnalysisTests, ReportTests, MARSSIMTests and GraphTests each build their own timer loop, and in the first three it differs from the helper in a branch that fills in a form and clicks OK. I want that branch to become an optional Func(Of Form, Boolean). After the message-box check, each visible form is passed to it. If it returns True, the tick stops, just as it does after closing a message box.

A predicate that returns whether it acted fits better than an Action. The helper has to know whether to stop the scan or go on to the next form, the way the old loops used Exit For or Continue For. The visibility check belongs in the helper, so callers can drop their own. Message boxes still go first. With no predicate given, existing callers behave exactly as before. The custom-analysis test used to record "a message box: " plus the text; now it gets only the title. Its assertion checks for an empty string, so that still holds. A test should show that a wizard dialog is answered, and that a refusal box comes back as a non-empty title.